The per-VAT-rate summary code in the NAV invoice manager is hard to read because several local names are meaningless or misspelled: the list of line VAT rates, its distinct set, the loop variable for each invoice line, and the running VAT total all have names that don't say what they hold. I want these locals given clear, correctly spelled names so the summary and totals logic can be reviewed and maintained safely. Behaviour must stay exactly the same: same amounts, same rounding, same handling of negative rates.

The block builds one summary per VAT rate. It first selects Afa from every item in szamla.Tetelek where Afa >= 0, then takes the distinct values. For each rate it walks all lines and, for lines with a matching Afa, adds Egysegar * Mennyiseg to a net sum and the same product times Afa / 100 to an unrounded VAT sum. Both sums are then rounded to two places with MidpointRounding.AwayFromZero. The logic is fine. The problem is the names: asdklafs, vatrateds, tor and tmp_vat_amount_totzl tell a reader nothing or carry typos, and that makes the surrounding comments about rounding and negative rates harder to check against the code.

I am renaming only these locals: lineVatRates for the query, vatRates for the distinct sequence, tetel for the loop variable (matching the Tetelek collection and the navTetel type), and tmp_vat_amount_total for the accumulator. I am leaving tmp_net_amount, tmp_vat_amount and invoice_net_amount alone even though their style differs. Switching everything to one convention would widen the edit into code further down the method that I have not re-read here. The expressions, the Afa >= 0 filter, the Distinct call and the rounding stay exactly as they are.

Because these are method locals, nothing outside the method should be affected. Still, I need to check that none of the new names already exists later in the same method, such as another variable called tetel or vatRates. A compile confirms that. Existing tests of the summary output should pass unchanged. If there are none, a test worth adding would cover mixed rates, a negative-Afa line left out of the totals, and the 0.005 rounding example from the comment.